The codebase still uses the old GalvoVan namespaces and Briletro names, for example the BRILETRO_ME table and the UnitOfMeasureBriletroDB entity. These should be renamed to the BeasBusiness and Beas naming throughout, so the unit-of-measure models match the current product branding and database tables.

Today this entity lives in GalvoVan.Models.UnitOfMeasure. It is mapped to the table BRILETRO_ME, keyed by UomCode, and named UnitOfMeasureBriletroDB. The rename has to be consistent across the project. The namespace moves to BeasBusiness.Models.UnitOfMeasure, the audit and permission usings move with it, and the table becomes BEAS_ME. The class becomes UnitOfMeasureBeasDB. The Auditable and NoPermissionResource attributes keep their exact strings, so the audit and permission behaviour should stay the same.

A second definition of the same entity exists in block-namespace form, and it has to change the same way. The navigation properties that point here also have to follow. That means FromUom on UomConversionDB, UnitOfMeasureBriletro on UnitOfMeasureSapDB, and the UomConversion table BRILETRO_ME_UMR becoming BEAS_ME_UMR. The DbContext usings need the same treatment, and anything else that still refers to the old names probably needs a look too. Renaming the table attribute only works if the database table really is called BEAS_ME, so that still needs checking. A test should confirm that EF Core maps the entity to BEAS_ME with key UomCode and that the SAP-to-Beas join on UomCode still resolves.